The boss entrance and ending-slideshow code in Main_Play_Script uses meaningless local names. An `int ABC` holds the boss row. In two other places a separate `int[] ABC` holds the list of ending image numbers, and `ImgF` holds the loaded ending texture. Readers have to work out from context what each one means. The same name also stands for two unrelated things in nearby blocks. Please give these locals names that say what they hold, so the boss animation and ending logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the boss-event branch, `int ABC = NowStage / 10` picks the boss art row, one boss per block of 10 stages. It is then used as the first index into `PBE_Boss_Img` for every animation step: the body falls until it reaches `PBE_EndPos[0, 1]`, the tail rises and slides toward `PBE_EndPos[1, *]`, and the back piece comes in when `PBE_Boss_Img[ABC, 2]` is not null. The same value finally selects `BossUnitIndex[ABC]` for `Enemy_Unit_Make`. In the ending slideshow further down, each save-mode branch declares its own `int[] ABC` of image numbers. That array maps `BossEndingIndex` to a resource under "1_LoadImg/Ending/", and the result goes into `ImgF` before it is passed to `SimpleSpriteSetting`.

Nothing is broken. The problem is readability. "ABC" says nothing, and it means a row index in one place and a lookup table in another. Anyone checking the `BossUnitIndex` comment or the slide bounds has to trace back what ABC is. Other parts of the project are getting the same treatment: stage_one and stage_tow, Ennil, Skillen, and rndGijour are being replaced with descriptive names. This file should match that work.

I'll use `BossIndex` for the row, since it indexes both the boss images and `BossUnitIndex`. The slide array becomes `EndingImgNumber`, because its entries are file-name numbers rather than images, and the texture becomes `EndingImg`. I'm choosing a plain rename over restructuring, such as caching `PBE_Boss_Img[BossIndex, n].transform` in a local or pulling the repeated position updates into a helper. Those would shorten the lines, but they change the code's shape in a task whose promise is no behavioural change. They can come later as a separate cleanup.

Some details need care. The two `int[]` declarations sit in sibling if/else blocks, so reusing one name in both is legal, just as it was with ABC. I must keep the contents unchanged: mode 0 lists 0 through 7, and the other mode lists 0 through 6 and then 8, 9, 10. The bounds checks `<= 7` and `<= 9` stay tied to those lengths. The integer division `NowStage / 10` stays as written. The boss block and the ending block are in separate scopes, so the new names can't collide with each other. I should still check that no field or other local in the enclosing method is already called `BossIndex` or `EndingImg`, which would cause shadowing or a compile error. Every occurrence has to change together, including the null check on slot 2 and the `Enemy_Unit_Make` call. A leftover ABC would either fail to compile or, worse, bind to something else.

Because this is a pure rename, the compiler catches most mistakes. The main extra step is a search of the file for any remaining `ABC` or `ImgF` references outside these blocks. The comments mentioning BossUnitIndex and the 7 and 9 bounds still read correctly under the new names.

A test should confirm that behaviour is unchanged. For a stage such as 19, the boss pieces come from row 1 and end at the same `PBE_EndPos` coordinates. The three-piece path runs only when slot 2 is set. `Enemy_Unit_Make` receives the same `BossUnitIndex` entry. In both save modes, the ending slideshow loads the same image numbers in the same order and stops at the same last slide. Comparing the sequence of loaded resource paths before and after the rename would lock that in.